Selecting and deselecting units, firing spells and placing target markers leak materials. Each selection tint leaves a per-renderer material instance behind, and spell trails and projectile impacts create new material copies on every cast. Over a long session these pile up and waste memory. Repeated use should no longer accumulate orphaned materials.

In UnitVisual, while caching, I save each renderer's sharedMaterial and then read the base colour through `.material.color`. That read alone clones the material for every renderer, even if the unit is never tinted. Turning the tint on writes through `.material`, which also produces an instance. Turning it off only swaps `_baseShared[i]` back in, so that instance is orphaned and never destroyed. The fix is to read the colour from `sharedMaterial`. Then, on un-tint, if the current sharedMaterial is not the saved base, it is our instance, and I destroy it before restoring the base. That comparison matters: without a tint the renderer still holds the base, and destroying it would break the shared asset. The fallback path, where no shared base was saved, still writes through `.material`, and I leave it as it is.

The same pattern needs changes elsewhere. SpellProjectile reads `r.material` only to pick a burst colour, so it should read `sharedMaterial`. SpellVfx builds a new trail Material on every call. Trail colours live on the TrailRenderer itself, so one static material can serve every trail. TargetMarker's teardown should destroy the materials it created. A test should toggle the tint many times and check that the material count does not grow, and that the base material survives.